When the chart is displayed reversed (the ReverseChart option), the delta values loaded from stored volume data keep their original sign. Buying pressure then looks like selling on the flipped chart, and the reverse. Every place where delta is read from loaded data should follow the reversal, so that delta agrees with the inverted price display. Volume should stay as it is, because volume has no direction.

Right now the parsing code turns the text columns into numbers and stores them directly. In the per-row load, volume comes from cols[1] and delta from cols[2]. The "last known" record takes lastknowndelta from cols[3]. The current-minute and previous-minute lookups fill cmdelta and pmdelta from cc[2] and pp[2]. None of these paths checks ReverseChart, so on a reversed chart the delta sign is wrong from the start. The simplest fix that covers every consumer is to multiply by -1 at the point of parsing when ReverseChart is set. The other choice is to flip the sign at render time, but that would mean finding every place that draws delta or uses it in a calculation. I would rather keep one convention in memory: delta is always relative to the chart's orientation.

Volume, lastknownvolume, cmvol and pmvol stay unsigned and untouched. The Int32 parse on the per-row values keeps its overflow behaviour, but multiplying by -1 after the conversion is done in Int32 before the result is widened to a long, so negating Int32.MinValue can overflow. One thing still needs a look: any code that writes these values back to storage, because it must not save the flipped sign. Otherwise toggling ReverseChart would corrupt the data. A test should load the same file with ReverseChart on and off and confirm that every delta path shows an exactly negated value while all volumes match.